Upgrade levels the player buys, such as "Weapons_0" and "Helmets_0", do not come back correctly after the game is quit and relaunched. Saved upgrades should load on the next launch with the same values and no engine errors, so that progress is not lost.

In this test file, an earlier test asserts that Storage.GetInt("rd") is 4 and Storage.GetString("cv") is "1.2". Upgrades are held in UniArmy.ItemsManager.upgrades and written by ItemsManager.Save(). The round trip probably breaks in the save path, the load path, or both: the key or format the save writes may not match what startup reads, or the load may log errors and fall back to defaults. I still need to look at the load side and at how the dictionary is serialized. I'd rather fix the existing Save and load pair so they agree than add a separate persistence route next to them.

Fractional floats and keys that are missing on a first launch need care. With no save data, loading should not report errors. The regression test should launch, set two upgrades to distinct values, save, quit, relaunch, assert both values come back exactly, and assert Engine.Errors is empty.